In the MS Word report designer's server list, the grid stays empty unless the user's remembered server name matches one of the configured servers. The grid should always show the server list. When the remembered server is present, its row should come up already current and selected.

Right now the setup code adds the name and address columns and reads the remembered ServerName from ServiceModelConnection.User. It then loops over ServerSettingsList and calls ServerListChanged only when an entry's Name equals that value. So binding the grid to the list depends on a match, and a new user, or one whose saved server was renamed or removed, sees an empty grid until some later list change happens. Even when there is a match, the matching row is not highlighted, so the remembered choice is not visible.

I'll call ServerListChanged once, without condition, before the loop, and keep the loop only for finding the remembered entry. On a match I clear the selection, set CurrentCell to the first cell of that row, and mark the row selected. This relies on the grid rows lining up one-to-one with ServerSettingsList indices after binding, which I should check in ServerListChanged. If there is no match, the grid should stay bound and no row of my choosing is selected.

A test should check two cases: the grid has rows when the name does not match, and the correct row is current and selected when it does.